The documentation projects no longer build against the updated PDF and unit libraries. The report layer now has to use the MigraDocCore document model, not the old MigraDoc one. The timber material enum and the dimensionless Number units have renamed members. Until the report extensions follow these renames, the material property tables cannot be produced. That includes the extra strength rows that only glued laminated timber gets. The section-property report should build again and should still list the edge and flat bending and shear strengths for glulam, along with their 20-values, exactly as it does today.

The section extension builds two tables of material values, tableValues2 and tableValues3. It always adds the generic characteristic strengths such as f_{t,0,k} and f_{c,0,k}. When the material is glulam it also adds the edge and flat variants of the bending and shear strengths, plus their "20" counterparts. All four branches test material.Type against MaterialType.Glulam. The file also imports MigraDoc.DocumentObjectModel and its Tables namespace. Both of these broke when we moved to the MigraDocCore-based document model, and the material enum member is now named GluedLaminatedTimber.

The fix here is mechanical. I switch the two using directives to the MigraDocCore namespaces and point every Glulam comparison at GluedLaminatedTimber. The comment in the file warns that the glulam branch for tableValues3 must match the one for tableValues2, or the "20" values stop lining up beside their base values. So I change all four conditions the same way rather than just the ones the compiler complains about first. I could have added an alias or helper for "is glulam", but the enum member is now named GluedLaminatedTimber, so the call sites should use it directly. An alias would only hide the rename. I also drop the unused EvmeLia.Migradoc.Standard.Library.Interfaces import while I'm in the header.

The same migration touches the sibling report extensions. They need the MigraDocCore usings too. In files that also import the Standard models namespace, CustomParagraph should probably be aliased to EvmeLia.Migradoc.Standard.Library.Models.CustomParagraph to avoid an ambiguous reference. The Number units change from NIL, one, unit and permil to Decimals and Permille. Stale imports like UnitServices or FontSettings should go where they no longer resolve. The concrete documentation project gets a small table extension for subscripted left-left rows. I should still grep the remaining projects for MaterialType.Glulam and old Number members, because any I miss will fail at build time.

For tests, I want to pin down that a glued laminated timber material produces the f_{mk,Edge}, f_{mk,Flat}, f_{vk,Edge} and f_{vk,Flat} rows and their ",20" counterparts, in matching positions in the two tables. A solid timber material should produce only the generic rows. Building a section report against the new library should succeed without namespace errors.